The workshop tests no longer cover how the game now behaves. A level pass can award a new brain instead of a skill node, with at most three brains, and the workshop should let the player page between them by clicking a page icon or pressing the left and right triggers. The lobby lists the nodes looted in the level, and choosing one should open the workshop based on that node. A node moved to the disconnect area should end its battle while connected nodes keep running. These flows need tests so a regression shows up at once.

The existing workshop test drags a node into a slot, closes with Escape, runs 120 frames and then checks `node.ReleaseCount > 0`. That reads an internal counter. I would rather watch what the player sees. So I subscribe to `EventHub.I.OnMeleeAttack` before closing and record whether it fires for that node. This probably holds up better if the counter changes. In the same test I reopen with Tab and drag node 3001 into "DisconnetcAreaSet/DisconnectOnlyUnitArea". The single node left in `SkillNodeInventory` should have `BattleEnd` set, and the connected node should not.

For the brain picks I fix the randomness with `new Swift.SRandom(7)` and set a large `LevelUpSkillNodeSelectChance`, then end the battle as a win. With that seed `P.Brains.Count` should reach three, and no `BrainNode` should end up in `SkillNodeInventory`, since a brain pick goes to the brains and not the inventory. In the workshop, clicking BrainPageIcon2 should highlight that page. It should also show slot 1000_0 and hide icon 2000, which belongs to the first brain. Then leftTrigger moves to page 1. Two rightTrigger presses land on page 0, so paging wraps past the last page, and icon 2000 is visible again. The exact pages and icons depend on the seeded picks, so the seed is part of what the test pins down.

For the lobby loot I use a small pick chance, win, and click `Looted_<ID>` for the first entry of `LevelLooted`. The workshop should then show that same object under `BasedOnSkillNodeObj`, with its SelObj on. Next I clear `LevelLooted` and press Escape twice to go back. The LootedTrans container should then have no children, which checks that the list is rebuilt and not left holding stale entries.

Some other tests assume there is one brain, so they need adjusting. The shared helper that opens the workshop strips extra brains after the level pass. The save round-trip test counts brains as possible picks. I also want a test that a save holding an over-full brain loads with `BrainNodeCapacityLimit` as its UnEffectReason, since recovery from a save at larger capacity is an easy case to miss.